The skill player's flag effect handling (FlagOn and FlagOff) still reads flag effect configs through the old static game accessor. All app-level access now goes through the single application object, so these lookups should use its config manager. Until then, this code is out of step with the rest of the skill and battle code.

Today FlagOn fetches the flag effect config for the given flag from App.Game.flagEffectConfs. FlagOff does the same for lastFixedFlag. Both return early when the lookup gives null. The app now has one App object, reached through App.Instance, which owns Game and forwards its managers under Game's own names. Config access therefore belongs on App.Instance.configMgr, which already offers GetFlagEffectConf and is what the other flag effect callers use. I could keep a separate flagEffectConfs shortcut alive, but that would leave two routes to the same data, so I point both lookups at configMgr. The early returns on a missing config stay as they are.

App.Instance is null until Create runs. These methods run during play, so that should be fine, but it is worth a check. Other files still call App.Game, App.MP or App.Audio and need the same move, so I should search for what remains. A test should show three things: FlagOn with a configured flag plays its effect, an unknown flag returns quietly, and FlagOff after FlagOn finds the config for lastFixedFlag.